The level select scene, like several other game scenes and spawners, is full of redundant casts. Instantiate results get passed through "as GameObject" even though they are already typed. Deserialized JSON lists are cast with fully qualified System.Collections.Generic.List<System.Object> spellings. This noise makes the code harder to read and hides the real intent. I want these spots cleaned up to the plain, idiomatic C# form, with no change in behavior.

In LevelSelectScene, the level buttons are created with Instantiate(LevelButton) or Instantiate(LevelButton_Gray) followed by "as GameObject". That suffix is probably a leftover from the non-generic Instantiate, which returns Object. If LevelButton and LevelButton_Gray are declared as GameObject, which still needs a check, the generic overload already returns GameObject and the cast does nothing. Dropping it keeps the result the same. The assignment to the typed local GO would fail to compile if the fields were less specific, so the compiler confirms the change.

The two JSON parsing sites cast result["list"] and values["value"] to System.Collections.Generic.List<System.Object>. Since the file already uses List and Dictionary unqualified, the short List<object> is the same type. It keeps the direct cast, so a mismatch still throws as before. I am deliberately not switching these to "as" or adding null checks, because that would alter failure behavior in a pure cleanup.

The same tidy-up goes into BubbleSpawner, DropPieces, J4_1_Scene and J4_3_Scene. It removes (GameObject) casts on Instantiate and a redundant (float) cast, and writes letter indices as offsets from 'A' and 'a' instead of 65 and 97. Nothing here should need new tests. A clean build and a quick check that level buttons still spawn with the right sprites and colliders is enough.